The VGI protocol handler class in Jalvatec.GS has tracking markers scattered through its comments, such as "[f1]", "[f2]", "[f12]", "f fix 8" and "f fix 11". Some are bracket tags in XML doc summaries and some are dashed trailing comments after code. They mean nothing to anyone reading the code now. They also show up in generated API documentation, and two summaries read badly ("Notifies the size of the c m."). The comments should describe only what each member does, with no leftover markers. Behaviour should stay exactly the same.

The class exposes Notify* methods for AEC speed, film list, film, DOSE mode, exposure status and CM size. It also has a command dispatcher that switches on Protocol_VGI command codes such as COMMAND_SET_CM_SIZE and COMMAND_GET_CM_SIZE, plus virtual hooks like OnSetCMSize and OnGetCMSize that log a reminder to override them. Several of these members carry markers that say nothing about the code.

The bracket tags "[f1]", "[f2]" and "[f12]" sit at the end of XML summaries or the "6.10" line comment. The CM-size code has dashed trailing comments, "//------------------f fix 8" and "//------------f fix 11", on the Logger.Log.d calls and on the virtual method signatures. The same dashes also appear inside two summaries, so the generated docs show text like "Notifies the size of the c m.------------f fix 8". Those summaries were also produced mechanically from the member names, which is where "the c m." comes from.

The fix is purely editorial. I strip every marker. For the two CM-size summaries I reword them to "Notifies the CM size." and "Sets the CM size." because deleting the dashes alone would still leave the awkward "c m." phrasing. The section numbers like "6.22." and "6.10." stay, since they probably point at the protocol specification and help a reader. Only the opaque tags go. I also keep the "DOSE Mode N -> Auto" text, because it describes what the method does.

I considered rewriting all the other machine-style summaries in the file, such as "The sz film list." and "Size of the n header.". That would widen the change and make it harder to review. I'm limiting this pass to the places that carry markers. No code tokens change: the log strings "COMMAND_SET_CM_SIZE" and "COMMAND_GET_CM_SIZE", the method signatures and the return values all stay as they are. Subclasses that override OnSetCMSize or OnGetCMSize are unaffected.

Nothing in other files needs to change. It's still worth searching the rest of the project for the same markers in a separate pass, but that is outside this file. There is no runtime behaviour to test. What I should confirm is that the project still builds without new XML documentation warnings, since I'm editing `///` blocks and must keep the summary and param tags balanced. A quick grep for "[f" and "f fix" in this file should return nothing afterwards. Any existing tests of the dispatch logic should pass unchanged, because only comments are affected.